Two DTOs, the layer override rule and the layer override feature, each hard-code the literal "ignoreAndWarn" as the default disabled runtime behavior. That copy can drift from the value the policy code uses. The DTO defaults should always match the policy's canonical value, with no duplicated string to keep in sync.

Right now LowCodeModelLayerOverrideRuleDto.DisabledRuntimeBehavior and LowCodeLayerOverrideFeatureDto.DisabledRuntimeBehavior each default to the string literal "ignoreAndWarn". The policy logic probably compares against the same token somewhere else. If someone renames or re-cases it there, serialized DTOs would quietly show a default the runtime no longer recognizes. The cure is to point both initializers at a single named value on LowCodeModelLayerOverridePolicy, IgnoreAndWarnDisabledRuntimeBehavior. I still need to check that the constant exists there, or add it. Defining a separate constant in this DTO file would just move the duplication, so the policy type should own the value.

The string value itself does not change, so serialization and existing clients are unaffected. A test should construct each DTO and assert that DisabledRuntimeBehavior equals the policy constant. I also need to look for other places that repeat the literal.